When a compute shader fails to compile, the exception message often has no compiler log, because the log is read after the shader is already deleted. The log should always appear in the message so that shader authors can see why compilation failed.

Right now `Compile` checks `CompileStatus`, and on a zero result it calls `GL.DeleteShader(this.ID)` and returns false. The factory method that creates the `ComputeShader` then queries `InfoLogLength` and `GetShaderInfoLog` on that name. The name is already deleted at that point, so the length can come back zero and the log is lost. The existing comment even says so. The fix is to move ownership of cleanup to the caller. `Compile` just returns false. The factory reads the length and the log into a local string, calls `shader.Dispose()`, and then throws with the saved log.

I'm choosing this over reading the log inside `Compile`, because `Compile` only returns a bool and the log would have nowhere to go. I still need to confirm that `Dispose` actually deletes the GL shader, and I should check for any other callers of `Compile` that relied on it deleting on failure, since they would now leak. A test should feed in invalid source and assert that the exception message contains "Log:" with non-empty text.